The helpers that manage entries under the machine-wide Run key (checking whether an entry exists, reading, writing and deleting one) open a registry subkey on every call and never release it. In a process that calls them repeatedly, registry handles pile up. DeleteKey also swallows every exception, so a failed delete looks exactly like a successful one. I want each helper to release the subkey it opens, whether it returns normally, returns early or throws. DeleteKey should do nothing if the Run key is absent and should stop hiding real failures.

Each of the four methods gets the Run subkey from Registry.LocalMachine through OpenSubKey, or CreateSubKey in WriteKey, and keeps it in a local RegistryKey that is never closed. The existence check returns from inside its foreach as soon as it finds a match, so even an explicit Close at the end would be skipped on that path. ReadKey and WriteKey call local.Close() on the root, not on the subkey they opened, and they skip that call entirely when their catch branch runs. DeleteKey has an empty catch around its whole body. That catch covers the null reference raised when OpenSubKey returns null, and it also covers genuine errors from GetValueNames or DeleteValue.

The cleanest fix is to wrap each subkey in a using block, so disposal happens on every exit path, including the early return in the existence check and the catch branches in ReadKey and WriteKey. Adding Close calls by hand would mean one at every return point, and that is exactly the kind of bookkeeping that is already wrong here. For ReadKey and WriteKey I keep the existing try/catch inside the using, so the return values they hand back ("0", or true and false) do not change. Most of the other resource fixes in the library follow the same using style, so this keeps things consistent.

For DeleteKey, I handle the one expected failure explicitly: if run is null, I return. I drop the empty catch, so permission problems or errors while deleting now reach the caller instead of vanishing. That changes behaviour for callers who relied on silence, so I should check who calls DeleteKey. The existence check still has no null guard on aim. That is worth looking at separately, but I am not changing it here.

Testing these helpers is awkward because writing under HKLM needs elevation. Where the tests can run elevated, a round trip of WriteKey, ReadKey, the existence check and DeleteKey under a throwaway name should pin down that the results are unchanged. It should also check that ReadKey returns "0" after the delete, and that calling DeleteKey a second time for an already missing name does not throw.